This service file in IxbeNo.DE.SCM.App.Core no longer compiles against the current Kingdee BOS assemblies. The user-parameter service factory and the message-type enum cannot be resolved unqualified or from their old namespace. It needs to build again without any change in how zero-row clearing or message sending behaves.

Right now the code fetches the user parameter service through an unqualified ServiceFactory.GetUserParameterService(ctx). It also sets MessageSend.MsgType from Kingdee.BOS.Msg.MsgType.CommonMessage. Against the referenced Kingdee BOS libraries, neither name resolves as written. The unqualified ServiceFactory is probably ambiguous, or it binds to a class that has no such method. The enum probably sits under Kingdee.BOS.Core.Msg rather than Kingdee.BOS.Msg. The fix is to qualify both references fully: Kingdee.BOS.Contracts.ServiceFactory and Kingdee.BOS.Core.Msg.MsgType.

I'm qualifying them inline rather than adjusting the using directives. An added using could pull in a second ServiceFactory and break other call sites in the file. Behaviour should stay the same. Parameters are still loaded for ctx.UserId, a null parameterData still means ClearZeroRow keeps every row, and messages are still sent as common messages. I still need to check that the numeric value of CommonMessage matches what was stored before. Other files that use the same old names probably need the same treatment. The real check is a clean build, plus a quick run confirming that a message is sent and parameters load.